On the home screen, the party monsters that walk around the home field can end up standing on top of one another. When two or more drift into the same spot they stay piled up, so the field looks cluttered and it is hard to pick out or grab a single monster. What is wanted is for overlapping monsters to push gently apart, harder the closer they are, until they no longer crowd each other. A monster the player is holding, and one walking back into the field, should not be pushed.

Right now HomeMenuMain.control just runs each HomeMonsterIcon's own control, then the shortcut menu. No step looks at where the monsters are relative to one another, so nothing stops two icons from settling on the same point. The class already defines _NEAR_LENGTH (80) as the distance at which a monster counts as nearby. I can reuse that as the overlap radius rather than adding a second, slightly different notion of "close".

I plan to add a pass at the start of control, before the icons update. For each monster I sum a push away from every other monster closer than _NEAR_LENGTH. Each push points from the other monster toward this one, with its length scaled linearly from a new per-frame maximum, _REBOUND_POWER (2.0), at zero distance down to nothing at the edge of the radius. I store the total in m_reboundAccel so that the icon's own movement applies it. That field has to exist on HomeMonsterIcon and be folded into its position update, which still needs a check there. Doing the pass here and not inside each icon keeps each icon from needing the full list. Running it before the icon loop means every push is computed from the same frame's positions.

Several edge cases matter. Icons at exactly the same position (length 0) are skipped, because normalizing a zero vector has no direction. They stay stuck until something moves one of them, which is worth keeping in mind. A dragged icon (m_bDrag) or one walking back into range (isModPos) gets no rebound of its own, though it still pushes the others. For those skipped icons m_reboundAccel is left untouched, so a stale value may linger, and the icon side should probably ignore it in those states. A test should show that two idle monsters 40 apart each get a push of 1.0 directed away from the other, that monsters 80 or more apart get none, and that a dragged monster's value does not change.